Several coroutines and the shooting handler in GameManager use throwaway local names that hide what the values are. `z` holds the camera's orthographic size, not a depth. `opacity2` is the alpha of the dark background image. `stTx` is the countdown text. `v2` is actually a Vector3 holding the mouse's world position. Anyone reading the credits transitions, the start countdown or the click-to-shoot logic has to trace each value back to learn what it means. Please give these locals descriptive names, with no change to behaviour.

The credits-in and credits-out transitions and the start countdown each run a progress loop. Each step lerps the camera position, lerps the orthographic size into a local called `z`, lerps the bubble overlay alpha into `opacity` (or `targetOpacity`), and lerps the black `imageBg` alpha into `opacity2`. The countdown also keeps a string `stTx`. It starts at "3", becomes "2" once progress passes 0.3f and "1" once progress passes 0.7f, and is then written to `startingTMP.text`. In the shooting path, `v2` is the result of `_mainCamera.ScreenToWorldPoint(Input.mousePosition)`. It is used as the origin of a zero-direction `Physics2D.Raycast`, and later, with its z set to 0, as the free-flight target passed to `bubbleBehavior.Setup`.

The trouble is only readability, but it is a real trap. `z` sits right below a line that builds a `Vector3(x, y, -10)`, so it reads like a depth coordinate when it is really a size. `v2` suggests a Vector2 even though it is declared as Vector3, and its z component gets changed, so the type matters. `opacity2` says nothing about which image it fades. That matters because there are two opacities side by side, and one of them runs from 0.23f and the other from 0.63f.

I'll rename `z` to `size`, `opacity2` to `backgroundOpacity`, `stTx` to `startingText` and `v2` to `mouseWorldPosition`. I could also pull the repeated lerp blocks into a shared helper, since all three coroutines do nearly the same thing. That would change control flow and mix a refactor into what should be a pure rename, so I'll leave that idea for separate work. I'll also keep `opacity`, `targetOpacity` and `opacityCredits` as they are. Those names already say enough, and changing them would only add churn.

Scoping needs a check. Each renamed variable is a local inside its own method or loop body. The names `size`, `backgroundOpacity` and `startingText` are declared separately in each coroutine, so they can't collide across methods. I still need to confirm that no field or other local in the same scope already uses those names. A clash with a field would hide the field without any warning. In the shooting handler, `mouseWorldPosition` has to be renamed at every use: the raycast origin, the `.z = 0` assignment, and the `Setup` call. Missing one would fail to compile, so the compiler will catch it. The existing comments about the zero-direction raycast and the camera at z = -10 still read correctly with the new name.

No other file should need changes. These are locals, so nothing outside the methods refers to them. No serialized fields or public members are touched, so Unity scene and prefab data is unaffected.

For verification, behaviour should be identical. A play-mode check should confirm three things. The credits transition reaches `_creditsCameraSize`, and the reverse returns to `_startCameraSize`, with the background alpha ending at 0 and 0.63f respectively. The countdown shows "3", then "2" after progress passes 0.3f, then "1" after it passes 0.7f. Clicking empty space still sends a bubble to the cursor's world position at z = 0, and clicking a collider still finds the target. A clean build plus that manual pass is enough for a rename.